The example scene builder caches its generated items, view prefabs and object prefabs in static fields after the first build. Building the "entry" scene a second time in the same process therefore reuses stale GameObjects and item instances from the earlier run. The sprite cache also carries over. Tests such as the start-menu tests create a fresh game for each case. They need every build of the entry scene to start from clean, newly made prefabs and items.

Right now `Items` is a lazily filled static property backed by `items ??= MakeItems()`. `ViewPrefabs()` and `ObjectPrefabs()` do the same with `views ??=` and `objects ??=`. After the first call, each later call returns the same list of GameObjects and the same Item instances. When a test tears down one game and builds a new one, those cached prefabs probably point to destroyed objects or to state left over from the last session. The `sprites` collection is never reset either, so generated sprites leak across builds in the same way.

The simplest correct fix is to make `BuildEntry` own the lifetime. At its start it clears `sprites` and assigns `Items = MakeItems()`. The two prefab methods build a new list on every call and stop caching. I could instead add a reset method that nulls each cache, but that leaves hidden state and an easy way to forget one field. Tying initialization to the scene build is clearer. `Items` becomes a private static field, so nothing outside can read it before `BuildEntry` has run. I still need to check that no other code used the public `Items` property and that nothing reads `Items` before `BuildEntry` runs.

Rebuilding the lists on each call means each call to `ViewPrefabs()` or `ObjectPrefabs()` now makes new prefab objects. I should check how often those methods are called inside one build so I don't create duplicates. A test should build the game twice in one process and confirm the second run still works. For example, single player should spawn the expected six loot objects and show the same hotbar each time.